When the GUI factory connects to a camera while a layout parser is already assigned, the kept parser still points at the old camera's node map. Its controls therefore drive the wrong device. Reconnecting also stacks up duplicate completion callbacks. The kept parser should build its controls for the newly connected camera, and completion should be reported once.

Today, if _xmlParser is already set, the connect path keeps it as it is and only creates a new XMLParser when the field is null. The kept parser holds _camera and _nodeMap as readonly fields from its constructor, so CreateControls maps the layout onto whatever camera it was first built with. Each connect also adds GUICompletedEventCallback again, so a reused parser accumulates subscriptions and fires the handler several times. I want to keep the assigned parser, since a caller set it deliberately and its rootNode should not be replaced. Recreating it would discard that choice.

Instead, I retarget it with an internal SetCamera(_camera, _nodeMap) on XMLParser, which makes those two fields non-readonly. Before subscribing, I unsubscribe the handler and then subscribe it again, so exactly one subscription exists whether the parser is new or kept. CreateControls has to tolerate a second call. It should dispose earlier controls and dialogs and clear its collections first. Dispose should also avoid blocking on Dispatcher.Invoke, queueing off-thread work instead. Tests should check that a reconnect with a kept parser binds to the new node map and that the completion callback fires once.